Jehora Jeheyu's anger punishments are meant to rotate so that health loss and mana burn come up once poison, curse, weakness and corrosion have each been picked. Today, after that cycle completes and resets, health loss and mana burn apparently stay locked out, so the punishment mix is narrower than intended. Both should become eligible once the cycle is done.

Each punishment has a reroll counter, and an option is eligible when its counter is at or below maxValue. maxValue is the minimum of all six counters: poisonReroll, healthReroll, burnReroll, curseReroll, weakenReroll and corrodeReroll. healthReroll starts at 1, and burnReroll probably does too, so on the first pass only the four zero-counter options qualify. Inside the branch that resets curse, weaken and corrode (and probably poison) to 0, maxValue is still the minimum of all six afterwards. That minimum is 0 again, so health loss and mana burn never reach eligibility.

My fix is, in that reset branch, to first set maxValue to the larger of healthReroll and burnReroll. Then I take the maximum of that and the usual minimum, so both high-counter options open up alongside the reset ones. The path without a reset should keep its old behaviour. That only holds if maxValue starts at or below the minimum there, probably 0, so I still need to check how it is initialised. I'll also reword the field comment so it describes the first pass only.

A test should run the four basic picks, trigger the reset and confirm health loss and mana burn can then be chosen. It should also check that poison can still be picked at prediction 0, and that the happiness logging still runs.